Choosing a birth date that doesn't exist, such as February 30, on the join screen or the member edit screen makes the app throw while building the date, because the day picker offers 01–31 for every month. Users should get the toast "생년월일을 확인해 주세요." and nothing should be sent. They should then be able to fix the date and finish. The join and member-page tests need to cover this so a crash can't slip back in unnoticed.

The join and member pages build the birthday with the DateTime constructor once year, month and day are all set. An impossible day makes that constructor throw. The page handlers are getting a DaysInMonth check that toasts "생년월일을 확인해 주세요." and returns before anything is posted. The two end-to-end tests only ever pick valid dates, so they never reach that path. I'm extending those tests rather than writing a separate unit test. The harness already drives the real pickers and buttons, so it checks what a user actually sees.

In the join test, after picking the year I pick month index 1 and day index 29. That is probably February 30, assuming the pickers list months and days in order from index 0. Then I go back to 기본정보, type the nickname and tap 가입완료, and expect the toast. Next I return to 부가정보 and pick the valid month and day the test already uses, so the rest of the flow is unchanged. The member test follows the same idea. I set month index 1 and day index 30, probably February 31. I flip the switch, tap 수정완료 and expect the toast. Then I change only the day to index 0 and tap 수정완료 again.

What the tests must pin down is this: the impossible date produces the toast, and it does not crash or save. The existing assertions after the retry then prove the corrected date still goes through. In the member test that is the "30물고기가 적립되었습니다." toast. In the join test it is the stored key and MainPage alone on the stack. I'll also update the comments above both tests to mention the new step.